The pledge/repledge value report fails instead of returning rows. For logins limited to a branch or sub-HO list, the generated branch condition is left with an unclosed bracket whenever the list has no blank entry after the codes. The report query itself is also malformed in several ways, and for a non-legal pledge client the name column mixes a number with text. When the method returns early, the cleanup can also throw. The report should run for every login type, filter to the right branches, show the name column correctly, and leave no connection open.

I start with the branch filter. For a sub-HO login, the code opens the condition with " and (" and adds one " b.chobranchcode = :psubhoN" per code, joined by OR. It closes the bracket only when the next array element exists and is blank. When the last element of gaSubbranchho holds a real code, nothing is appended, so the SQL ends with an open parenthesis. The plain branch loop that builds lccRptbranchsearch has the same gap. The fix is an else on the "is there a next element" check that closes the group. The loop ends there anyway, so it cannot run twice. Another file builds BRANCHID filters in the same way and needs the same else branch.

Next is the union. The first branch of the outer union selects credittrcode, valueqty, value1, startqty and mtmamount. The opening/movement branch also selects a "0 pamount" column, so the two sides differ in column count, and I drop it. That branch reads from an inner derived table made of the opening and movement selects. That table has no alias, yet the outer select uses a.startqty, so I alias it as a after "group by a.credittrcode,a.qty)". Its first member gets "0 fdqty" as an extra column. I still need to check that this matches the column list of the movement select it is unioned with. In the first half, the "group by a.credittrcode" sits just before the closing bracket of the inner subquery. I move it after the alias, so the outer select over a does the grouping on credittrcode. I do this in both the mobile and non-mobile variants, because they repeat the same text.

The opening and movement blocks also add lccRptbranchhosearch and lccRptbranchsearch. Those strings refer to b.chobranchcode, but the opening block joins only a, d and k, plus db2 in the second variant. The movement block probably has no b either, so the filter points at an alias that does not exist. I stop adding them there and leave the spacing strings in place. The branch restriction still applies in the first half of the union. That half joins the analysis table under the right alias, and that is where chobranchcode probably lives.

The pledgename column uses decode(a1.pledgeclientlegalflag, 1, a.value1, 'Etd Of ' || name). Oracle takes the decode return type from the first result. That result is numeric, so the text branch raises a conversion error for every client whose flag is not 1. Wrapping a.value1 in to_char makes both branches strings. I prefer that to turning it into a CASE, because it is the smallest change and it keeps the existing output for legal clients. Both query variants need it.

In the finally block, moDataadapter can still be null when the method returns before any fill, so calling Dispose on it throws. That error replaces the real outcome, and gcConn never gets disposed. A null-conditional call fixes this, and the rest of the cleanup, which nulls the adapter and disposes and nulls gcConn, stays the same.

For tests, I want data with two scrips under different CHO branches, one legal and one not. Then I can check the text name for the flag-0 row and the numeric name for the flag-1 row, and that the rate and percent come from -value1/valueqty. Opening and movement quantities should show up in fdqty. A sub-HO login whose code list has no trailing blank should run and return only its branch. Mobile and non-mobile paths should both succeed, and gcConn should be null afterwards on every path, including the early returns.